The log file header labels the angular velocity and perceived velocity percentage columns by reading the percentage unit label out of the unit label table with a bare index. Nothing in that line says the index means "percentage", and it would quietly give the wrong label if the order of units ever changed. The six yaw, pitch and roll headers for these two groups should take the percentage label by name, so the header stays correct and is easy to read. The header text should come out the same as it does now.

When the data log file is created, the header is built one column at a time, each guarded by an include flag on currentDataLog. For angular velocity and perceived velocity in yaw, pitch and roll, the label is built with string.Format from three entries of unitLabels. The quantity word comes from row 2 and the rate suffix from row 1, both indexed by (int)currentSettings.appliedKinState. The prefix comes from row 0, column 2. Reading the line does not tell me what column 2 of row 0 is. Only the "Per" in includeAngularVelPer and includePerceivedVelPer suggests it is the percentage sign.

So the problem is the literal 2. The other two lookups on the same line use named values cast to int, and this one does not. If someone reorders the entries of the unit enum, or the columns of unitLabels, these six headers will carry the wrong unit. Nothing will fail, and nobody is likely to notice until someone reads a log file. The project already has a Unit enum with a Percentage member, so I can index by (int)Unit.Percentage in the same style as the appliedKinState lookups beside it.

I could add a local constant in this method, or factor the six near-identical lines into a helper that takes the axis name and the prefix word. A local constant would just be a second name for something the enum already names, and it would still drift if the enum changes. A helper would shorten the code, but it changes the shape of the header block more than this fix needs, and it would make it harder to check that the output is unchanged. So I keep every line as it is apart from the index expression.

Before I rely on "output unchanged", I need to check the declaration of Unit. Percentage should sit at position 2, and the column order of row 0 of unitLabels should follow the enum. If it does not, this is a real label fix and not just a cleanup, and I would want to know which label the files have been getting. The head orientation columns write a literal "(deg)" and do not touch unitLabels, so I leave them alone. The comment above this block says the header is written only once, using whatever appliedKinState holds at file creation. That stays true, because I am not touching how the kinematic state is indexed.

The same bare index probably appears elsewhere in the project, for example in UI labels or in the row-writing code, and those places should be looked at for consistency. This change is limited to the six header lines, though. The data rows write values and not labels, so they should need nothing here. The admin-gated current, electrode and stim command columns further down are not affected.

A test should create a log with all six velocity-percentage include flags set, for each applied kinematic state. It should then check that each header names the right quantity, uses the percentage prefix and ends with the right rate suffix and a tab. Comparing this header text with what the current code produces would show that nothing changed. A second check, that the percentage unit's label in unitLabels row 0 is the percentage sign, would catch a future reordering of the enum or the table.